The triangle area form misbehaves in three ways. It resets or keeps its result list based on a flag it shares with other calculator forms, so closing some other form can clear its list, and the other way round. After clearing, the next area sum still includes the old areas. Deleting a result leaves the area display showing the entry that was just removed. Each form should reset on its own, and clearing and deleting should leave consistent totals and displays.

Today TriangleForm_Activated clears ResultListBox, resets itemCount and itemIndex, and blanks the side boxes whenever SurveyCalculator.ResetFlag is 1. It then sets the flag back to 0. CloseButton_Click sets that same flag to 1. Because ResetFlag is probably read and written by other forms too, one form's close can wipe another's state, or one form can consume the reset that was meant for another. I'll give the triangle form its own SurveyCalculator.TriangleResetFlag and use it in all three places. SurveyCalculator needs the new member declared, and any other form still using ResetFlag needs a look. The clear routine blanks AreaSumLabel, but it never zeroes _totalArea, so the next accumulation picks up the old sum. Setting _totalArea to 0 there fixes that.

After a confirmed delete, RemoveAt changes the list, but the labels tied to the selection are not refreshed. Calling ResultListBox_SelectedIndexChanged directly reuses the existing refresh logic instead of duplicating it. That handler probably has to cope with SelectedIndex being -1 once the last item is gone, which I still need to check. I'm also marking the class Partial so it can be split across files. Tests should check that closing and reopening resets only this form, that clear followed by new areas sums only the new ones, and that deleting updates the display.